Nothing checks what the main window tells a user when a run can't go ahead: a non-task view, Milestones Professional missing, or an installed copy too old to make charts. A silent change there would leave users unsure why the tool won't run.

On load, the main window probably checks two things. First, that the active view is task based. Second, whether Milestones Professional is registered, and if so whether it is new enough. It reports each problem through a message, and it leaves btnRun disabled when the view is not task based or Milestones is not detected, but enabled when Milestones is only too old. Pressing Run appears to repeat the Milestones check on its own path. I want one test that goes through these cases with TestHost. It needs SetRunProfile, a Resource Sheet view, and no Milestones. It then should show both messages in order, the view message first and then the "not detected" one, and the button should be disabled.

For the too-old case, I can create the Software\Classes\Milestones key with no chart file type under it. Then I switch back to the Gantt Chart view and reopen the window. The load warning should be the last message. Clicking Run should add its own version warning.

The load check and the click check are separate pieces of code, so each gets its own assertion with its exact text. That way a wording change in either one gets noticed. Each form is closed before the next step so that the messages stay easy to attribute to the right case.